Signing in with a store account (门店账号登录) from the login settings page does not carry the whole job through. After a successful sign-in, the account should be remembered for the session and in the saved settings, and the store's data should be synced. Every failure needs a readable message, including a sync that fails without saying why. The desktop-shortcut action should also use the same session the login page works with.

The nested helper class inside LoginViewModel3 holds a viewModel, a message and a progressController, but nothing drives the login steps through it. Separately, CreateShortcut reads appLabel from the static AppSession, while the login work I am adding writes to the view model's own appSession. I want both to use that instance so the shortcut and the login page read the same session state.

I am giving the helper one method that runs the whole sequence and leaves its outcome in message. It calls SignIn and stores the result in loginSucceeded. If sign-in fails, it takes response.Msg, sets Successed to false and stops before touching the session or the settings. On success it copies Username and Password into appSession. Vip and IsMaster come back nullable, so a missing value falls back to 0 and false. The two credential pairs go to stockFlowRepository.SaveAll under their StringTable keys. Then SyncStore runs. If syncSucceeded is false, Successed is set to false, and if SyncStore also returned nothing, message becomes "门店数据同步失败！" so the user never sees a blank error. Otherwise message comes from CheckResult. Keeping all of this in one place means the progress dialog's caller only has to read message afterwards.

I still need to confirm that appSession, stockFlowRepository, SignIn, SyncStore, CheckResult, syncSucceeded and loginSucceeded exist on the view model with these shapes. Tests should cover four things. A failed sign-in leaves the session and the settings unchanged. Null Vip and IsMaster give 0 and false. A silent sync failure produces the fallback text. A full success returns whatever CheckResult reports.